The Windows service's polling loop does nothing yet: each pass only writes "Scrutation de la file d'attente" to the trace. It never opens a session on the common database and never reads the supervisor's queue of pending work. On its first pass, the service should make sure the common database exists and open a session with its configured account. It should then read the pending payslip and DSN lines, skip any file that is locked for restoration, and trace each remaining line. This lays the groundwork for the actual processing.

Right now Scruter takes the server parameters and a cancellation token, writes one trace line and returns. Nothing touches the database. To move toward real processing, the service needs a live BRIDATOBddDiaClientCnx and a BRIDATOMetierPaieSuperviseur built on it. Those are expensive and stateful, so I keep them in static fields and create them lazily: when superviseur is null, I create the common database if it is absent, open the connection from Hote, Port, Utilisateur, MotDePasse and BaseCommune, and build the supervisor. The structure files for creating the database come from the "structures" folder under AppContext.BaseDirectory. That folder is probably the one the tests read dossier.ini from, but I need to check that it is copied next to the service binaries. Building the supervisor probably creates or upgrades its own database. That is my assumption about its constructor, and it needs a look. The doc comment talks about re-opening "after a session error", but nothing here resets superviseur to null on failure yet. I should either wire that into the caller's error handling or word the comment more carefully.

The queue has two sources: lines whose payslips need computing, and lines whose DSN needs computing or generating. A single avancement row can show up in both, so I concatenate them and keep the first per idId. That way each line comes out once, payslips first. I materialize the result with ToList before looping, so the outer queries are finished before I issue per-line calls on the same connection.

For each line I select its address on cnxDia. That call makes the line's file the current one, so code running during the enumeration, like the trace, sees cnxDia.adresseEnCours for the right file. I then ask the supervisor whether that file code is locked for restoration, and skip it with an information trace if it is. If either call throws, say the address is missing or unreadable, I trace an error naming the line id and ADR_ID and move on. One bad line must not stop the whole pass. The method yields lazily. The dependency on the current file is real, because each yielded line is only valid until the next MoveNext switches files. I write that down in the summary.

I make LireFileAttente internal and static, taking the connection and supervisor as parameters instead of reading the static fields. That lets tests in the session test project call it against the t_dia_commun MariaDB. If the test assembly is separate, it probably needs InternalsVisibleTo. Scruter checks the token between lines so a stop request exits promptly. For now the loop body only traces the file code, ADR_ID, period and the three flags, bBulletinACalculer, bDsnACalculer and bDsnAGenerer.

Tests should check four things. A line that is in both queues is yielded exactly once. A file locked for restoration is skipped. A line whose ADR_ID does not resolve is skipped and the others still come through. And when a line is yielded, cnxDia.adresseEnCours is that line's file.